In ChannelNaviListItem, the field that stores the highlight state behind the SelectEffect property is named `temp`. The name says nothing about what it holds, so the property is harder to read and maintain. The field should have a name that matches its purpose, with no change in behaviour.

SelectEffect reads and writes a private bool called `temp`. The setter can call Highlighted() and log a message before it stores the value, and the getter returns the value. The logic is fine, but `temp` suggests a short-lived scratch variable rather than the persistent selection-highlight state of the list item. I'm renaming it to `selectEffect` so the field plainly mirrors its property. This follows the same cleanup I'm doing elsewhere: `tmp`, `f`, `num` and `uri` become `uimain`, `deltaX`, `progress` and `intent`, and misnamed methods such as OpenAppStoreHandler become OpenFileManagerHandler.

The field is private, so the only uses should be the getter and the final assignment in the setter. I still need to search the class for any other reference to `temp` so the build doesn't break. A case-only difference from the property is ordinary C# and doesn't clash. The Highlighted() call and the log line are meant to stay as they are. Because the default stays false, a quick check that toggling SelectEffect still reads back the assigned value is enough.